The iterator that yields the predicted true-range level markers and their labels has names that describe things it does not do. The chart view model is called a request. The flag that decides whether labels and leader lines are drawn is called an ascending flag. The entry, exit and mid levels are named as X values, but they are vertical positions mapped through the Y axis. Nearby helpers have the same problem. Please rename these so they say what they hold, keep the comments in step, and leave drawing behaviour exactly as it is.

The nested iterator behind the series' level drawing keeps its state in fields set by the caller: `Owner`, `request`, `result` and `isAscending`, plus working doubles `leftEdge`, `rightEdge`, `entryX`, `exitX`, `midX`, `highY`, `lowY` and `closeMidY`. On its first step it resets the series' range fields, unions the history and future bars of `request`, and maps the left and right edges on the X axis. Then, across states 0 to 5, it yields six markers: four placed through `series.yAxis` and two at the midpoints of those mapped levels. In state 6 it returns false unless `isAscending` is set. Otherwise it builds six legend labels and their annotations.

The names do not match what the values are. `request` is a `ChartViewModel2`, and the caller fills it from its own `chart` parameter. `isAscending` has nothing to do with ordering. The caller always sets it to true, and its only use is to gate the labels. `entryX`, `exitX` and `midX` come from the Y axis, just like `highY` and `lowY`. So the label-width formula `highY - exitX - 6` reads as if it subtracts an X from a Y, which makes the code look wrong when it is not. I will rename them to `chart`, `showLabels`, `entryY`, `exitY` and `midY`. I will also change the comments that say "request", including the one on the throwing `IEnumerator.Reset`.

I could instead add comments explaining the odd names, but that leaves the trap for the next reader. Changing the type of `isAscending` or splitting the iterator would go past a naming fix. This is a pure rename. The state machine, the state numbers and every `ResourceStrings.Lookup` key stay as they are. So does the true/false split in `CreateAnnotation`: the extreme levels pass true and the entry levels pass false.

The field declarations in the iterator class have to change along with their uses. So does the `GetEnumerator` path that clones the iterator into a fresh instance when it is re-enumerated or used from another thread. If that initializer keeps the old names, it will not compile. The construction site that passes `chart` and `true` needs the same update. While I am there, the sibling helpers have the same kind of drift and get the same treatment:
- `ComputeExtremes` takes a parameter called `a`.
- `ComputeSpan` calls its horizontal bounds `y0` and `y1`, with `t`, `t2`, `iv` and `num3` for the scalers, the step width and the bar X. Its summary comment says "[y0, y1] in X".
- `GetMarker` calls the view model `layout` and uses `lastFutureBar` even when the bar comes from history. It also uses `cenX`, and names the caption text block `duration`.

Any other references to these iterator fields elsewhere in the project probably need a search before I finish.

There are few edge cases for a rename, but I want to be sure the behaviour is the same. When no result range is found, the series should still have zeroed range fields and `periodLength` of -1. With labels off, the sequence should still end after exactly six markers. Because history and future bars are combined with Union, a bar in both lists should still be counted once.

Tests should check the yield order and count: six markers with labels off, and the six markers followed by the labels when the flag is on. The mid level should be the average of the entry and exit levels, so mapped values of 100 and 140 give 120. The label width should stay clamped between 6 and 12, so a gap of 30 between the high and exit levels gives 12. A test should also confirm that enumerating the sequence twice gives the same elements, which covers the clone path in `GetEnumerator`.